The output slot's description can go wrong when the item in it changes type. After a regular item, then a "find" item (or the reverse), the previous description component stays on the slot next to the new one, so hovering can show stale or conflicting item details. Only one description matching the current item should be present.

When the widget sets an item on `_output`, one branch removes any existing `itemDescription` and adds an `ItemObjectDescription`. The other branch removes a `describable` and adds an `ItemObjectFindDescription`. Each branch clears only a component of its own kind, or of a kind related to it. It never clears the component the other branch adds. So when the slot switches between the two kinds of item, the old component stays on the same GameObject and both respond. The first branch needs to look up and destroy an `ItemObjectFindDescription`, and the second needs to do the same for an `ItemObjectDescription`, before anything new is added.

I could keep one component and change its type, but the two classes are separate components, so looking up and destroying the opposite one is the smallest fix and matches the existing pattern. One edge case: `Destroy` is deferred until the end of the frame, so for that frame both components briefly exist. That is probably acceptable, because the new component is injected and set up right after. A test should set a normal item, then a find item, then a normal item again, and check after each step that the slot holds exactly one description component of the right type.